The absence list for a section leaves out anyone on daily or hourly leave or mission at the chosen date and time. Managers want to see everyone who has not punched by that time and why: plainly absent, on daily leave, on daily mission, on hourly leave or on hourly mission. People who have punched should still not appear. The section presence list also needs its per-person status label column named PresenceText, so that callers read the label under one agreed name instead of PresenceName.

Right now `absencePersonel` loads the section's people through `PersonsOfSection` and runs one scalar query per person. The query returns 1 if any of five things is true: a ClockDmp punch on the date at or before the time, a DayMor or DayMam row whose date range covers the day, or a Morkhasi or Mission row on that day whose time span contains the time. When it gets "1" it removes the row. So a person on leave or mission is treated the same as a person who punched and is dropped from the result. The caller cannot tell "absent without reason" from "covered by leave", and the covered people are never shown.

I want to keep one round trip per person and change the query so it says which case applies. A `SELECT CASE WHEN EXISTS ... THEN ...` chain does this. A punch gives -1, the daily leave table (DayMor) gives 1, the daily mission table (DayMam) gives 2, hourly leave (Morkhasi) gives 3, hourly mission (Mission) gives 4, and anything else gives 0. I could run a separate query for each table, but that would multiply the round trips by five. The existing single query already has every condition I need, so I only have to turn its ORs into ordered branches. CASE takes the first branch that matches, which sets the priority. A punch always wins and removes the person. Daily coverage comes before hourly coverage when both exist. I'll record the meaning of the codes in the method's summary so callers know what 0 through 4 stand for.

The result goes into a new int column, AbsentType, added to the table before the loop. Rows with -1 are still removed. Every other row gets the parsed code. The loop still iterates over `AsEnumerable().ToList()`, so removing rows during the loop stays safe. The CASE always yields a value, so the scalar should never be empty. Even so, `int.Parse` relies on the helper returning the scalar as a plain string. When `time` is null the query still defaults it to "23:59", and `date` is still normalized from Farsi digits or falls back to today.

This widens the result set. Anyone who calls `absencePersonel` and treats every row as "absent" will now also get people on leave or mission. Callers should probably start reading AbsentType or filter on 0, and I need to check the pages and API that use it. The same applies to the presence list a few methods up. There, the label column becomes PresenceText in both the column definition and the row assignment, while PresenceType and the `names` array stay the same. Any binding or API mapping that reads PresenceName has to be updated along with this, or it will silently come back empty.

One point is not a behavior change. The hourly branches still compare BEGINDATE with the day and test the time window the same way as before, so the date and time semantics are unchanged. Only the outcome changes: covered people are kept and labeled instead of dropped.

A test should set up one section with several people. One punches before the cutoff time and must be missing from the result. One has a DayMor range covering the day and must come back with AbsentType 1. One has an hourly Morkhasi window that contains the time and must come back with 3. One has a punch only after the cutoff and no coverage, and must come back with 0. It is also worth checking that someone with both a daily mission and an hourly leave gets 2, which pins down the branch order. For the presence list, the test should check that the label is read from PresenceText.